PrinceRole still reaches into the shared RoleUtils helpers for four small pieces of behaviour: replacing a role object with another role, creating his shadow, fading the shadow in, and spawning a dress's particle effects. The prince should stop depending on that shared class and carry these behaviours himself, so that RoleUtils can be reduced or retired alongside the other role classes being reshaped. What the player sees must not change. Swapping a role, the shadow's look and fade, and the effects that play when a dress is put on should all behave as they do now.

Today PrinceRole hands four jobs to RoleUtils. Replace calls RoleUtils.Replace. SuperAwake gets mShadow from RoleUtils.CreateShadow. PutonDress calls RoleUtils.ShowDressEffects with the dress template and the mEffectPoints cache. ShowShadow calls RoleUtils.ShowShadow. The prince cannot stand without that class. I want each of these written out in PrinceRole with the behaviour the prince needs, and I also want that behaviour clear from his own file.

Replace instantiates the template's PrefabPathName under the old object's parent and names it with the key. It adds the T component, copies local position, scale and rotation, destroys the old object and returns the new component. Destroy runs at the end of the frame, so the caller can still read the old object briefly. The code reads go.transform.parent.gameObject, so the role must have a parent. I could move this into a generic helper elsewhere, but that would just rebuild the dependency I am removing.

The shadow is the "Entities/Items/Prefab/shadow" prefab placed under the role, scaled to (1.2, 1, 1.6), with its material colour set to white at zero alpha so it starts invisible. ShowShadow activates it and calls DOKill on the material to stop any fade still running. It then uses DOColor to reach alpha 0.2 over 0.3 seconds. That needs a using for DG.Tweening. P001Role, by contrast, drops its own HOTween turn-by-drag code and now just inherits from P002Role, so that file no longer uses a tween library itself, while this file needs DOTween.

The dress effects run only when isParticles is true and both EffectName and EffectPoint are non-empty. Both strings are split on commas and paired by index, and the loop walks the names. Each point is looked up once with WJUtils.FindGameObjectByNameInAllChildren and cached in mEffectPoints. Common.ShowParticles then plays the named effect at that point for 5 seconds. Because the loop goes by name count, a template with more names than points would index past the points array, so the data needs matching counts. I will check the templates for that rather than assume it. A test should confirm four things. Replace keeps the local transform and parent and removes the old object. The shadow starts at zero alpha and ShowShadow ends at 0.2 even when it is called twice quickly. Each configured effect plays at its matching point, and points are searched only once. Nothing plays when either field is empty or isParticles is false.